The private fields in the Lambda namespace classes and in the Sozok29 forms and dialogs use a "camel" prefix: camelDataSet, camelInvokeEvent, camelD, camelTableName, camelColumnName, camelGrid, camelClipboard, and so on. This does not match the naming convention the rest of the codebase is expected to follow, which is an underscore prefix followed by the member name. It makes the code harder to read and search consistently. Please rename these backing fields across the affected files to the underscore style. Behaviour must not change: same data access, same event suppression, same table and column resolution.

The DataManager-style class keeps its data set in camelDataSet and its event switch in camelInvokeEvent. Both DataSet and T return the same field, and InvokeEvent wraps the flag. FieldItem holds a DataManager in camelD and splits its key into camelTableName and camelColumnName. A key starting with "X_", or one without "_T_", maps to the X_TABLE table with the whole key as the column. Otherwise the key is split at the "_T_" index, and the column keeps the "T_" part because of the substring at t + 1. The accessors C, I, S, D, SS, ESS, A and EAA all route through Get, Set or SetSilently using those fields.

The only need here is naming. The "camel" prefix does not describe anything and does not match the convention wanted. The new form is an underscore followed by the capitalised member name: _DataSet, _InvokeEvent, _D, _TableName, _ColumnName. It lines up with the public property names, so DataSet is backed by _DataSet and InvokeEvent by _InvokeEvent. I keep this as a pure rename. I considered auto-properties for DataSet and InvokeEvent, which the trivial getters and setters invite. I am not doing that, because T reads the backing field directly and I want no structural change mixed into a naming pass. The readonly modifiers stay exactly where they are.

Because this is mechanical, the main risk is a missed reference that breaks the build, or an accidental change to string literals. The "A_" prefix, the "_T_" and "X_" checks, and X_TABLE must stay untouched. Only field identifiers change, and column and table names do not. Reflection or serialization keyed on private field names would be affected. That is probably not used for these fields, but I still need to search for the old names as strings. SetSilently saves _D.InvokeEvent, clears it, and restores it in the finally block, so that logic must carry over unchanged.

The same rename has to be applied beyond this file. DebugMyNumber's camelD becomes _D. MyNumberInputDialog1 has camelFields (static), camelD, camelGrid, camelRows and camelRowFields. DialogMyNumberKey has camelD. The row-editing base in the Lambda namespace has the static camelClipboard and its camelD references. There are probably more forms with the same pattern, so I will search the whole solution for "camel" identifiers rather than trust a list. Derived classes that reach a protected camelD in a base class must be renamed together with it, or they stop compiling.

One thing to watch: FieldItem now has both a field _D and a property D (decimal, set-only). The names differ, so there is no clash, but it reads slightly confusingly. I leave it as is rather than invent another name. Inside MyNumberInputDialog1, the static _Fields is referenced without "this", as camelFields was.

For verification, the build must succeed with no remaining "camel"-prefixed members. Existing behaviour tests should pass unchanged. A focused test should cover FieldItem key parsing:
- an "X_" key and a key without "_T_" both resolve to table X;
- a "TBL_T_C1" key resolves to table "TBL" and column "T_C1";
- setting S through SS leaves InvokeEvent at its previous value afterwards.